When a new handover/return receipt file is uploaded under a name that already exists in the receipt folder, the existing file is silently overwritten, so another receipt loses its document. New uploads should keep every existing file and be stored under a distinct name. Re-saving an existing receipt's own file should still replace it.

Right now, after building objectHandoverProtocolReceiptInfo, the code calls File.WriteAllBytes on FilePathName without any check, and a comment states that an existing file with the same name is overwritten. That is fine when the record already exists (ObjectHandoverProtocolReceiptID is nonzero) and its own file is being refreshed. But for a new receipt, a shared name like "x.pdf" clobbers a file that some other receipt record probably points to.

I'll only dedupe when ObjectHandoverProtocolReceiptID is 0. While File.Exists reports FilePathName as taken, I'll rebuild FileName from the original fileName as base name + "_" + counter + extension, starting the counter at 2. I'll set FilePathName to handoverReturnReceiptPath plus that name, then increment. Building from the original fileName each time avoids stacking suffixes like "x_2_3.pdf". FileName must be updated along with the path, because the record probably saves it. Tests should cover these cases: a new receipt with no clash keeps its name, one clash gives "x_2.pdf", two clashes give "x_3.pdf", and an existing receipt still overwrites its file.